Batch-processing components build their "invalid value" errors for column setters with a bare literal result code, 28011. The code is opaque and repeated across many files. The same error should use one named result code, so readers can see what it means and it cannot drift between components.

In this file, two setter branches build a Result with a bare 28011 when the incoming value is not a valid System.Int32. Each uses ResultSeverity.ERROR and the "Component_ErrorInvalidValue" localized string. The same literal turns up in many sibling components, sometimes written as 28011L. Nothing ties these together, so a typo in one place would quietly produce a different code. I'll refer to the ResultValue member SET_CMPCOL_VALUE_INVALID, cast to long, because Result takes a long code. I'll leave the severity, the message key and the arguments exactly as they are.

A new constant in each class would just repeat the problem, so one shared enum member is the better choice. I still need to confirm that SET_CMPCOL_VALUE_INVALID equals 28011, so callers comparing codes see no change. I also need to sweep the other components, including the DateTime and String branches, for leftover literals. A test should set an invalid Int32 value and check that the result code still equals 28011.